When a user cancels a bulk property update, only the batch in progress reacts to the cancel. The outer loop keeps starting the remaining batches of 50 items, so the update carries on. Cancelling should stop further batches from running, while keeping the items already saved.

Right now the outer loop runs while uniqueIds.Any() holds. Each pass takes batchSize ids and hands them to batch processing such as ProcessBatchViaCPortal, which saves each item right away. Its comment even says a cancel keeps the saved items but the outer loop still starts the remaining batches. The loop never looks at backgroundProcess.CancellationToken, so a cancel can't stop it between batches. The fix is to add !backgroundProcess.CancellationToken.IsCancellationRequested to the while condition. The check then happens before each batch starts. That is the natural place for it, and it leaves the per-batch error handling alone, where a batch that throws is logged and the next one still runs. I also reword the comment in ProcessBatchViaCPortal so it says no further batches start.

Edge cases: a cancel that arrives mid-batch still depends on the batch method's own handling. Items already saved stay saved. Whatever follows the loop probably reports partial counts, and that needs a look. A test should cancel after the first batch and assert that no later batch's items get processed.